Our JSON helper extensions, and many small helpers elsewhere in the app, are all marked so the runtime may never inline them. That includes one-line accessors such as AsString, AsBool, IsNull and the Set overloads, as well as plain property getters and setters. Nothing in these methods needs that restriction, and it adds call overhead on paths that run for every JSON field we read or write. I want the runtime left free to optimise these helpers normally. What they return, their null handling and their numeric edge cases must stay exactly as they are today.

Today every method in JsonExtensions carries a MethodImpl attribute with NoInlining. This covers the public extensions (AsObject, AsString, AsNumber, AsInteger, AsBool, AsArray, IsNull, Null, GetPropertyValues, Get, TryConvert, the five Set overloads, TrySet and Append) and the private TryConvertIEEE754. The System.Runtime.CompilerServices import is there only to support that attribute. The As* bodies are a type check followed by a getter call, which is exactly what the JIT would normally inline at the call site. Forcing a real call on each one costs something on every property read and every Set during parsing and building of objects.

Before dropping the attribute I want to be sure nothing depends on these methods having their own stack frames. A method that inspects its caller, walks a StackTrace, or uses GetCallingAssembly would change behaviour once inlined. I need to search the project for such uses and for any reflection that reads MethodImplAttributes. From what I can see, the bodies here only touch IJsonValue and JsonValue, so removing the attribute should affect codegen and nothing else. No method body changes, only the annotation and the import that becomes unused.

I could swap in AggressiveInlining instead of simply deleting the attribute. I don't want to. That would replace one forced decision with another, and methods like Get, TryConvert and Append contain loops that the JIT weighs differently anyway. The better outcome is to let the runtime judge each method. I also considered keeping the attribute on the larger methods and removing it only from the one-liners. There is no reason to keep it anywhere, because nothing relies on it, and a partial removal would leave an unexplained rule behind for whoever maintains this next.

A few cases deserve a second look so that I am confident the semantics hold. GetPropertyValues is an iterator, and its documented behaviour is deferred reading, with null yielding an empty sequence. Null() parses a fresh value on every call. The string Set overload passes a null value through rather than a parsed JSON null. AsInteger returns null outside int.MinValue and int.MaxValue. TryConvertIEEE754 reports false when a value does not survive the trip through double, as its 2^53 + 1 example describes. None of this logic is touched. The point of checking is to be sure the edit really is annotation-only.

The same pattern exists across the project. It appears in the dialog and progress indicator classes, the Extensions helpers, PlatformUtils, RegUserInfo, and the two service-state classes, where it also sits on property setters. Several of those fields carry DebuggerBrowsable(Never) as well, which hides plain state from the debugger for no clear reason. I'll strip both attributes everywhere, drop the imports that become unused, and then grep for any MethodImpl or DebuggerBrowsable left in other files.

Tests should pin down the observable behaviour so that the runtime's freedom to inline can't mask a regression. The As* helpers should return null for mismatched value types and for null input. AsInteger should handle values just inside and just outside the int range. Get should return null for non-objects and for missing names. GetPropertyValues on null should give an empty sequence, and Set on a null object should return null. Set with a null string should store a null value rather than a JSON null. TrySet should be exercised with a large integer such as 2^53 + 1 to confirm the existing false result.